Two problems in the core Android elements. Tapping a checkbox or radio section item whose value was never set crashes the app, because the code expects a boolean to be there. Separately, a button with a command and a parameter checks whether the command can run without passing that parameter, so commands whose check depends on the parameter never run. Tapping an unset item should simply check it. A button's command should be checked with the same parameter it will be executed with.

In the section item class, OnCheckBoxChecked and OnRadioButtonChecked compare the incoming state against a hard cast, (bool)_sectionItem.Value. The refresh path uses the same cast when it calls SetChecked on the CoreCheckBox, CoreSwitchItem and CoreRadioButton. When Value is null, as on a freshly created SectionItem, that cast throws. The fix I prefer is to read Value as (bool?) and fall back to false. Unset then means unchecked, so a tap sets Value to true and refreshing an unset item leaves the control unchecked. I could instead initialise Value in SectionItem, but that would not cover items that are built elsewhere with no value. The click handler in the button element has a similar mismatch: it calls CanExecute(null) but then Execute(this.Param). CanExecute should get this.Param as well.

The test I'll add runs on a PhoneSession. It creates an AppButton whose command can only execute when its parameter is non-null, sets "baars" as the parameter, clicks it, and asserts that "baars" is recorded. For both the Checkbox and the Radio types, it puts the view in a LinearLayout, wraps a SectionItem that has no value, performs a click, and asserts that Value becomes true. That confirms the tap both avoids the crash and records the check.